The script translator's error and warning reporting is hard to follow because the builder methods it calls have names that say nothing about what they do. The call used to record an error reads as if it sets a prefix. The call for a warning reads as if it sets a namespace. The location accessor for the current line reads as "zero". A reader has to open the converter to learn that these calls report diagnostics with a file name and line number. The names should describe what the calls actually do, and translation output and diagnostics must not change.

Today the translator reports every problem through the builder. Undefined variables, unsupported Execute and ExecuteGlobal, mismatched block ends, and a caught exception's message all go through SetPrefix. The two On Error statements go through SetNamespace. When a function or sub entry is opened, its MemberDescriptor records its Position from Location.ReadZero(). The class summary and the On Error doc comment repeat these names, so the documentation carries the same confusion.

In the converter, SetPrefix forwards to Source.ReportError with Location.ReadNull() and Location.ReadZero() when a location exists. SetNamespace forwards to Source.ReportWarning in the same way. So SetPrefix means "report an error at the current file and line", SetNamespace means "report a warning there", ReadNull gives the file name and ReadZero gives the line number. None of these names says that. The converter has more of the same: IsOpen returns whether MarkFailed has run, and GetText builds the page's class name.

I want a pure rename, with no change in behaviour. The new names are ReportError, ReportWarning, GetFileName, GetLineNumber, HasFailed and GetClassName. I could add well-named wrappers and leave the old methods in place. That would keep two names for one operation, and the misleading ones would keep being called. A single rename across all callers is cleaner, and the compiler will flag any call site I miss. I am not merging errors and warnings into one method with a severity argument. The split already matches Source.ReportError and Source.ReportWarning, and keeping it avoids touching the semantics at any call site.

What each call site does must stay exactly as it is. Undefined-variable paths still write the unresolved text before or after reporting. The For, For Each and loop-variable paths still declare the symbol before reporting. The catch block still writes the caller text and the "' Not Upgraded " marker, and it still passes e.Message; the chunk writer passes e.ToString() instead, and I am not changing either here. The one literal "Expected statement " message stays as it is. The Do and Loop end handlers still return early after reporting. The On Error handlers must stay warnings, not become errors, and the statement emitter's unknown-member and unknown-type calls must stay warnings too. Only the names change.

Other code has to move in step. The converter's own definitions need renaming, along with its uses of ReadNull and ReadZero in MarkFailed and FindEntryAtCurrentLine. The statement emitter and the chunk writer need their calls renamed. The location type needs its accessors renamed. The script-writer interface probably declares some of these members, and that still needs a look. Any other callers of IsOpen or GetText on the converter, which may be generic names used elsewhere, need checking so I do not rename unrelated methods. I will also update the class summary and the On Error doc comment so they name the new methods.

Tests should confirm that nothing observable moves. Translating a script with an undefined variable should still produce an error carrying the current file name and line number. An On Error Resume Next should still produce a warning, with the comment line written to the output. A mismatched End If or Next should still be reported as an error. When a function is declared, its entry's Position should equal the line number, so that looking up the entry at the current line still finds it. Where no location is set, errors and warnings should still reach Source without file or line.